In the armor-fitting code, the variable that holds the bone index and bind position of the "Neck" bone is called head. This misleads readers into thinking that distances and the up axis are measured from the head, when the comments say hip-to-neck. The names should match the bone they refer to. Behaviour must stay exactly the same.

Right now headI is set by Find(bones, "Neck"), and head is bindPos(headI). Both feed seat, which is the hip-to-neck length divided by 0.698f, and up, the normalized hip-to-neck direction. The comments next to them already say "up to the neck" and "hip-to-neck length". Only the identifiers say head, and that mismatch invites a wrong fix later. Someone could "correct" the lookup to a Head bone and quietly change every threshold that is divided by seat. I rename headI to neckI and head to neck, and keep the lookup string, the 0.698f divisor and the arithmetic as they are. Changing the lookup to fit the old names would alter the results, so that is not an option.

The rename has to reach every use inside this method. In the lines I am touching, those are the seat and up calculations. Any later use of head or headI in the same method still needs a look, otherwise the build breaks. The method may also use a "head" name for an actual Head bone, which must not be merged with this one. No test should change. Fitted output should match the current results bit for bit, and a build plus a regression fit is enough to confirm it.